The theme-related helpers have meaningless short names: fyv, fzt, and RG on the default theme CSS class. Anyone reading the plugin startup or the style-sheet lookup cannot tell what these calls do. They should be renamed to names that describe their purpose, with no change in behaviour.

ThemeResourceRegistrar has two public static methods. The doc comments describe them as registering the viewer's theme resources and returning the viewer style sheet of the active theme, but their names are fyv and fzt, and why they are named that way is unclear. Both methods still throw UnsupportedOperationException, and that stays as it is. DefaultThemeCss.RG has the same naming problem. It returns the viewer resource "htmlviewerdefaulttheme.css". I am renaming fyv to registerResources and fzt to getStyleSheet. DefaultThemeCss.RG also becomes getStyleSheet, so the themed path and the default path use the same name. The two getStyleSheet methods are on different classes, so there is no clash.

The callers have to change along with these methods. The plugin startup code calls fyv inside a try/catch. The util method calls fzt when the response is non-null and the "theme" plugin is loaded, and calls RG otherwise. A rename leaves the branch logic unchanged. Other references to the old names probably exist elsewhere, so I will search the project for any that remain. A test should check that the default branch still returns the default theme CSS, and that the themed branch still throws the same exception.